The speech test viewer identifies a Dutch NVA test, and decides whether a fixed-level run was done in ipsilateral noise, by comparing against another test's category and level-mode values. So the threshold text and the plotted scores can come out wrong. An NVA list in ipsilateral noise should show its threshold relative to the NVA noise reference, and its scores plotted over speech minus noise.

Right now the threshold formatting checks `ti.TestCategory` against `VPT.VocodedPlanetsTestCategory.Nva`. It then picks between `UstViewerHelper.NvaNoise50` and `NvaQuiet50` by comparing `ti.MaskingMode` with `VPT.FixedLevelMode.SNR`. The score loop uses the same `FixedLevelMode.SNR` test to choose between speech minus noise and plain speech level. These are enums of a different test type. Whether they match the values stored in a `UstTestInformation` is coincidence at best, and probably they do not. The fix is to compare against the record's own definitions: `UstTestInformation.SpeechTestCategories.ust_dutch_nva_test` and `UstTestInformation.MaskingModeEnum.maskIpsi`. Mapping the old values across would keep the dependency on the other test and stay fragile.

The same mix-up exists in the chart setup, which uses `MaskingMode.NoiseIpsi` and `UstCategory.NumbersVsWords`, and in the report's `UstTestCategory.TestNva` check. Those need the same enums so the axis range, titles and plotted values agree. The ear switch there should also move to `DeviceEarCode`. A viewer test should open an imported NVA record in ipsilateral noise, with speech 60/65/70 against noise 65. It should check that the points land at speech minus noise (-5, 0, 5) with percentages 30, 70 and 100, and that the threshold uses the noise reference.